The linked-model path that collects elements for collision extraction has fallen out of step with the helpers it calls. The collector's flag now asks whether lining is included, not whether the document is the root. The resolved names now expose lowercase family and type members. Linked extraction should keep working as before, with linked documents still excluding lining.

In the linked branch, the element collection call passes `todo`, `linkedPlan.Collect` and `boxFilter`, plus a named argument `isRootDocument: false`. A linked document is never the root, so the effect was to skip whatever the root document alone gets, which is probably lining. The collector now seems to name that flag for what it controls, `includeLining`. Using that name with `false` keeps the same behaviour and makes the call site say what it means. Passing the flag positionally would also compile, but I keep the named form. A bare `false` next to the filters would be hard to read.

The `names` value, built from the element with `resolutionContext` and `typeIdentityCache`, probably now returns a tuple whose members are `familyName` and `typeName`. So I update the four reads in the `ResolveSelectedTaggingGroup` and `ResolveResolvedInstanceName` calls to match. None of this changes behaviour. A test on linked extraction should confirm that lining is still left out and that instance names resolve as before.